When an update is forced, pressing Cancel on the online update form should end the running program. Right now it only ends processes named HSPET or HSPET.vshost. So if the program is built or renamed under a different exe name, Cancel does nothing and the user is stuck on the form. Cancel should end the program whatever its exe is called.

In btnCancel_Click, when forceUpdate is set, the code goes through Process.GetProcesses() from index 1 and kills every process after the first whose ProcessName is exactly "HSPET" or "HSPET.vshost". The name is hard-coded. This program probably runs as a differently named exe, perhaps under mono, so nothing matches and Cancel leaves it open. I'll take the name from Process.GetCurrentProcess().ProcessName and compare against that and that plus ".vshost". That keeps the existing kill loop. The other option is to exit only the current process, but that would change behaviour more than needed. The loop starts at index 1 and skips element 0; I'm leaving that alone. Killing by name also ends other instances with the same name, which is the same as today.

The comment above the branch still names HSPET, so it needs rewording too. A test should start the program in a copy of its folder, pointed at an update server that offers a newer first version. It should press OK on the forced update prompt, then 取消. It should check that the process exits and that the served file, such as tradeBtn.xml, is not replaced.